When importing a batch of other bids or payments, a row that fails to save (for example an other bid with no item name, or a payment with no method) is not handled properly. The error escapes to the caller, the batch is not rolled back, and no failed result comes back. A failing row should undo the whole batch and have ImportAll report failure, as receipts already do.

In the other-bid and payment data access classes, ImportAll goes through the batch inside a transaction. When a row's Insert or Update returns an unsuccessful result, the loop rebuilds it as a plain Exception. The catch only handles OleDbException, so that exception escapes. RollbackTransaction is never called and the caller gets no failed result, which the existing comment admits. The fix is to widen those catches to Exception, so a failed row ends in a rollback, result.Data = 0, and a failed result. The sibling transactional methods use the same narrow catch, so I will widen them as well for consistency. Catching Exception broadly is acceptable here because the only thing the handler does is roll back and report.

This file holds the data-layer tests next to the existing receipt rollback case. The new test should build one batch per type in which the first row is valid and the second is missing a required field. It should check that ImportAll is not successful, and that SelectAllOtherBids and SelectAllPayments then return empty. That proves the valid first row was rolled back and not left committed.